Two collimation starts sent at almost the same moment for the same telescope can both go through. Each one builds a session, the later one silently overwrites the earlier entry, and the overwritten session keeps running with no way to cancel or dispose it. Exactly one of the concurrent starts should win and the other should report AlreadyRunning. A cancel should then end everything that was started.

Right now StartAsync checks _active for an entry whose LastState shows a running phase. If it finds none, it creates the controller session and writes the new run with a plain indexer assignment. Between the check and the write there is an await-heavy stretch, and CreateSession runs inside it. Two callers can both pass the check, and the second assignment wins. The first run's session is orphaned: CancelAsync only finds the entry that survived. There is a second gap too. An entry with no LastState yet, meaning a run still being set up, does not count as running, so a start at that point would also replace it.

My fix has two parts. First, the guard should treat an entry with a null LastState as in progress and return AlreadyRunning. Second, the store becomes a compare-and-swap. I use TryAdd when nothing existed at check time, and TryUpdate against the exact entry I checked otherwise. That keeps the "replace a finished run" behaviour but refuses to clobber someone else's new run. I could have locked around the whole start instead, but CreateSession and other awaited work happen inside it, so the CAS is lighter. The loser has already built a session, so it must DisposeAsync it before returning AlreadyRunning with the current state. The test should race two starts with a controller that holds the first CreateSession until the second has made its session. Then it should assert one Started and one AlreadyRunning, and that after a cancel every created session is disposed.